On the free/custom class screen, the last purchase price and last sale price shown for a product come out wrong, often as zero, even when the product has recent purchase and sale invoices. The values should reflect the product's actual last buy and last sell prices as recorded in its cached product values, so that users pricing or reordering items see correct figures. The remind-order quantity and the other cached values already read from the same data should keep working as they do.

The constructor fills LastBuyPriceOriginal and LastSalePriceOriginal from lstProductCashingValue. For each one it finds the first entry whose ProductCashingType matches a given enum member, falls back to 0 when none exists, and otherwise rounds the entry's ProductCashingValue with BLLCommon.Round. Right now it matches on LastPurchaseInvoicePrice and LastSaleInvoicePrice. Those members are probably not the ones under which the last buy and sale prices are actually stored in the cached values. So the lookup finds nothing and quietly returns 0, or it picks up a different kind of price.

The enum already has LastPriceOfBuy and LastPriceOfSale, and I believe those hold the last buy and sale prices. The fix is to switch the four lookups to these members. I am leaving the null-check-then-requery pattern alone, so the change stays tiny and matches how RemindOrderQuantityOriginal and the lines around it are written. Before I settle on this, I still need to check where the cached rows are written and confirm they use LastPriceOfBuy and LastPriceOfSale. I also need to search for other code that still uses the invoice-price members. If either of those turns up, the real fix may belong on the writer side instead.

The missing-entry fallback to 0 and the rounding stay the same. A test should build lstProductCashingValue with LastPriceOfBuy and LastPriceOfSale entries and check that both properties return the rounded values. It should also check that a list without those entries gives 0 for both. Finally, it should check that RemindOrderQuantityOriginal is unaffected.